Several bit-field lookups for tuning and config flags ask for the wrong parameter key. For example, SkipConfigErrorLogging is looked up under the system-control parameter. These lookups can fail or hit the wrong register, so the flags quietly stop working. They should resolve against the parameter that actually holds them.

Right now this view model reads SkipConfigErrorLogging with TryGetField on ParameterKeys.PARAMETER_SYSTEM_CONTROL. The same kind of slip shows up elsewhere. ExpertRAS, EnableFineTuning, AntiHunt and DisableNonLinearGains are requested under HiddenTuningSetup, kFEAdvanced_1 or SettlingConfig. DontAskAboutLoad and ConfigFileSource are requested under PARAM_SAVE_USER_CONSENT. All of these are fields of the config-tune register, so I am pointing every one of them at ParameterKeys.ConfigTune. When the wrong parameter has no such field, TryGetField probably leaves the out value null. Here the null-conditional on m_node means only the node-is-null case is covered. A missing field leaves m_skipErrorLogging null with no error raised, and that silent miss is exactly what hides the bug.

I am only changing the key, not the field names, because the field names are already right. A few neighbouring spots also change: MotorVelocityMovesOnly moves to OptionRegister, and the autotune velocity and accel limits use VelocityLimit and AccelLimit. Other callers of the old keys still need a search. A test should build a node whose ConfigTune parameter defines SkipConfigErrorLogging and check that the field resolves to something non-null.